Two tests in this suite copy the same block of setup word for word. One covers saving TCC translation properties and the other covers the dictionary download. Each runs its work on the forms thread while a timer watches for message boxes, answers OK to them, and keeps the last one's text. Having two copies means a fix or timing change to the message-box handling has to be made in both places, and future tests will probably copy it a third time. The message-box handling should exist in one place, and both tests should keep asserting exactly what they assert now.

Both tests set a local `message` to null and then call `FormsThread.Invoke`. Inside that call they create a `System.Windows.Forms.Timer` with a 100 ms interval. On each tick it copies `Application.OpenForms` into an `ArrayList`, so the collection can change safely while it is walked. Any form whose type name contains "MessageBox" is answered through `ProductUser.Answer(open, "OK")`, and the returned text is stored. The timer then starts, the test-specific body runs (showing `frmTranslationProperties` and clicking save, or invoking `timerDictionaryDownloadInterval_Tick` on a `frmTCC`), and the timer is disposed. The only thing that differs between the two is the middle part.

So I want a private static helper that takes an `Action` for that middle part and returns the captured string. It runs the same timer setup on the forms thread, calls the job, disposes the timer, and returns the last answered message. Each test then passes only its form work as a lambda and assigns the result to `message`, and its `Assert.Equal` stays unchanged. The alternative of keeping the lambda but factoring out only the timer creation would still leave the `message` capture and the invoke wrapper repeated. Passing the whole job in is cleaner, and the helper's name can say that message boxes are being answered.

The order of operations has to stay exactly as it is. The timer must start before the job runs, because a modal message box blocks inside `pJob`, and the timer ticks on that modal loop to dismiss it. Disposing happens after the job returns, as it does now. If `pJob` throws, the timer is not disposed. That matches the current code, and I won't change it here. `message` is written from the tick on the forms thread and read after `Invoke` returns, which is the same situation the closures have today. The helper returns the last message answered, not the first, and I'll state that in its doc comment.

Nothing outside this file needs to change. The tests' other setup, such as the preferences values and the configuration hack that adds `DownloadDictionaryURL`, stays outside the helper because it has to happen before the forms thread work. The form disposal stays inside each job.

For verification, the two existing tests are the check. They should still see "TCC properties saved successfully" and "Your user dictionary has been downloaded." respectively, and the first should still find `MultiModeTranslationForTCC` true afterwards. If either test hangs, the likely cause is that the timer is no longer started before the job.